The equality and ordering operators on our database value types (DBInt, DBDecimal, DBDateTime, DBGuid, DBString and DBBool itself) return a plain bool. The results therefore sit outside the DBBool world. Combining them with DBBool's own !, & and | operators, or passing them where a DBBool is expected, goes through bool first. We want these comparisons to return DBBool, so they fit the framework's three-valued logic, while existing code that uses them in ordinary conditions keeps working.

Right now every one of these operators is declared to return bool. For == the body checks notNull and accessDeny and then, if both sides are non-null, compares the values. The ordering operators return true only when both sides are non-null and the value comparison holds. != is written as !(a == b), which today is a plain bool negation. I want the declared return type to be DBBool everywhere. DBBool already has an implicit conversion from bool, so I can keep the bodies as they are and let that conversion wrap the result. Rewriting each body to produce DBBool.Null for null operands is a larger change in meaning. So for now a comparison involving null still comes out as a definite DBBool True or False, exactly as before.

DBBool also converts implicitly to bool, so `if (a < b)` and `bool x = a == b` should still compile. Once the type changes, !(a == b) goes through DBBool's ! operator. For a non-null operand that gives the same flip as today. Elsewhere I still need to check Equals overrides, `var` locals, and any overload resolution that could now pick a different path, such as comparisons against object or null literals. Tests should confirm that every operator's static type is DBBool and that its truth value matches the old behaviour for null, access-denied and ordinary values. They should also confirm that the results compose with & and | without casts.